The AHP test only checks the general criteria weights (AhpGeneral). The Alumbrado (lighting) sub-criteria comparison on the same form is never exercised, so a regression there would go unnoticed. The test should also check that the lighting sub-weights are computed and saved.

Right now the test opens the AHP form, moves TrkbarAHP to 101, fires OnScroll, clicks Button3 and then Button2. It then asserts "17 13 14 14 14 14 14" for AhpGeneral, with the comment reading that setting as A being worth 3 times B. Nothing touches the lighting sub-criteria, so AhpLsub is never checked. I'll add a second step inside the same AlAbrir callback, before Button2 closes the form. It selects tab index 2, fires OnClick on Label201 (probably to pick the Pastoral/Luminaria pair, which needs a look), sets TrackBarAhpL to 101, fires OnScroll and clicks Button3 again.

With two sub-criteria and Pastoral worth 3 times Luminaria, the weights come out exactly 75 and 25, so there is no rounding question. The new assertion should pin AhpLsub to "75 25" after the AHP command. The existing AhpGeneral assertion stays unchanged, which also confirms that the second Button3 click does not disturb the general weights.